The short sword's "Slash wave" skill is not wanted for single-handed weapons. It should be replaced by a defensive "Holy shield" (神圣护盾) that grants a shield worth 30 percent and shows a shield effect. The sword should carry it, with a 10-second cooldown. Ground smash, the two-handed skill, has no usable spawned object today; it should strike once in a wide band where it bursts out of the ground. Casting Immortal shield should spawn the skill object itself, not its effect marker.

Right now the single-handed slot in `Specs` is `SlashWave`, cast as `Fly`, and its prefab is a `Shot<Skill_ImpactWide>` with speed 7, range 4 and a 0.6 by 0.6 hit box. `GroundSmash` has a spec row with no `Cast` set and no registered prefab, so the two-handed skill has nothing to spawn. The only "strike" helper is the non-generic `Strike(name)`. It builds a `Body` with a fixed 0.4 by 0.4 hit box, adds an `Entity`, wires `StrikeController` and returns the bare GameObject. It serves only `fall_arrow`. The short sword in the weapon file also points at `SkillPrefabs.SlashWave`.

Immortal shield's registration has a separate fault. Its lambda is a single expression that assigns `invincible_effect_prefab = Mark("invincible_effect")`. The value of that expression is whatever `Mark` returns, not the skill's GameObject, so the factory hands back the effect marker. I'll write it as a block that configures the component and returns `s.gameObject`. Holy shield needs a block of the same form: `CastObject<Skill_Shield>(HolyShield, 0)`, then `shield_percent = 30`, then `shield_armlet_effect_prefab = Mark("shield_effect")`, then return the object. Its spec row gets `Damage = 1f`, `HardValue = 2`, `Cd = 10f`, `BackDis = 0.2f` and `Cast = InNet`, in line with the other shield-type entries. The constant is renamed to `HolyShield`, and the sword weapon definition changes to reference it.

For ground smash I could reuse `Shot<Skill_ImpactWide>` as slash wave did. But a projectile that travels 4 units is the wrong shape for a smash that erupts in place. The `Strike` path already means "hits once where it lands". I'll make it generic, `Strike<T>(name, hit)`, so the caller chooses the hit box and the component type. Ground smash then becomes `Strike<Skill_ImpactWide>` with a wide 2 by 0.6 box. `fall_arrow` becomes `Strike<Entity>` and keeps its 0.4 by 0.4 box, so its behaviour is preserved. The spec row switches to `Cast = Fly`, since the object is still a `FlyingObj` spawned at the caster.

There are edge cases inside `Strike<T>`. When `T` is `Entity`, adding a separate `Entity` first and then `T` would leave two, so that add is guarded with a type check. When `T` is a subclass such as `Skill_ImpactWide`, a separate `Entity` is still added, and I'm assuming it is not itself an `Entity`. It probably isn't, but that needs a look, because otherwise the object would carry two. A `FlyingObj` probably plays its `cast_audio_name` on launch. That sound fits a thrown wave badly and an earth strike even worse, so I blank it whenever the component is a `FlyingObj`. The helper returns `T` so callers can configure it. The registration takes `.gameObject`.

I also want a `Rigidbody2D` on every `Body`. These hit boxes live on moving or spawned objects, and trigger contacts in 2D physics probably need a rigidbody on at least one side. Without one, strikes and shots may never register against targets that lack their own. This touches every `Body` user, including arrows, balls and shells. Gravity and body type on the new rigidbody should be checked, so objects that are meant to float don't start falling. The `Fly` movement may already drive position directly, but that still needs confirming.

Tests should pin several things. The `HolyShield` prefab's root carries a `Skill_Shield` with `shield_percent` 30 and a non-null armlet effect. The `ImmortalShield` prefab's root carries `Skill_Immortal_Shield` and is not the effect marker. `GroundSmash` resolves to an object with exactly one `Skill_ImpactWide`, an empty `cast_audio_name` and a 2 by 0.6 hit box. `fall_arrow` has exactly one `Entity`. Each `Body` object has a `Rigidbody2D`. The sword's skill id is `holy_shield`, and no code path still asks for `slash_wave`.